Value sources that react to domain events such as position updates, quote changes or order updates currently invalidate and recalculate on whatever thread the event fires from. Their values feed the chart UI, so they should be bound to the main thread for consistent, thread-correct notifications.

Right now PositionEntryPriceValidatableValueSource calls the parameterless base constructor of ValueSourcePerDependency<double?>. It subscribes to _position.Updated, and that event can probably be raised off the UI thread. The value it produces is consumed by chart view models, so its invalidation and recalculation should be tied to the main thread.

The base class appears to accept a ThreadKind, so I'll pass ThreadKind.Main through the base constructor and add the Core.Tools.Threading using. That is simpler than marshalling inside OnPositionUpdated. The sibling sources get the same treatment: the profit-with-prefix, target stop-loss and take-profit, price-alert condition and protection profit sources, plus the new FormattedOrderSizeValueSource. Keeping the subscription and disposal logic unchanged limits the risk. I still need to check what the base class does when an event arrives off the main thread. A test should raise Updated from a background thread and assert that invalidation and the recomputed value are observed on the main thread.